Four problems in the 6809 assembler need fixing. If LibPath already contains a folder whose name includes the source folder, such as a "lib" folder beneath it, the source folder is not added, so LIB/USE files next to the source are not found. A labelled PROC fails when RemoveUnused is off. An END entry address at $8000 or above comes out wrong instead of as an unsigned 16-bit value such as $C000. A '<'-forced PCR offset to a forward label is still given 16 bits. Each of these should just work.

In Execute, the source directory is added to LibPath only if the upper-cased LibPath does not already contain it as a substring. A LibPath of dir\lib contains dir, so dir is never added. I will split LibPath on ';', trim each entry, and compare whole entries without regard to case. The include-handling code in another file has the same test and gets the same fix. For the PROC handler, the check that skips unused procedures reads ProcList with no guard. ProcList is only built when RemoveUnused is on. With it off, the list is null, or left over from an earlier run, so a labelled PROC either throws or is skipped by mistake. I will test RemoveUnused first, so that with it off every PROC is assembled. The Z80 assembler gets the same guard.

For END, Calc probably returns labels at $8000 and above as negative shorts, so EntryAddr picks up a sign. Casting the result to UInt16 should make $C000 come out as 0xC000, which the Intel HEX start record needs. For PCR, the current condition goes to 16 bits whenever the mode is EXT or the label is still undefined, even when index.offset is 0x8, meaning '<' forced 8 bits. I will put the not-forced-8 test in front of the whole condition, so an explicit '<' always keeps the short form. One case I still need to check is a forced-8 offset that turns out out of range on a later pass: I must confirm some other code reports it, because this block no longer widens it.

Tests should cover several cases. Both assemblers should find X.ASM when LibPath points at a lib subfolder. A PROC should assemble to 39 with RemoveUnused off. END START at $C000 should give EntryAddr 0xC000 and the right HEX record. With IsOptimize off, LEAX <FWD,PCR should give 30 8C 00 followed by the NOP.